The sell and lock flows in the player-management popup still use the old game-state gold field and an error helper on HttpRequest. Other popups have already moved to the current data model and HTTP API. Selling should read and credit gold on the user, and a failed request should still abort the flow with the server's response text. That keeps isDirty and Close from running after a failure.

At present the sell coroutine posts CommonData.gameState.gold with the player ids. It sums releaseGoldAmount from the returned player list and adds the total to gameState.gold. Other popups now keep player and team state under CommonData (user, team, players, lineup), and the tests set CommonData.user directly, so gold probably lives on CommonData.user too. I'll read and credit CommonData.user.gold, and keep crediting from the server's list rather than from the preview total. The lock path sends LockPlayers and then UpdatePlayerLocks, and both, like the sell path, call http.ThrowIfError().

I'm replacing those calls with an explicit check of http.IsError that throws an Exception carrying http.ResponseText. Throwing keeps the existing contract: on error we skip isDirty and Close, and the finally block still clears loading. A throw is also the smallest change, since the other popups send their requests through HttpApi.Send or request.Send() without an explicit error check. I still need to confirm that Exception resolves, that is, that System is imported in this file. A test should pin down three things: the user's gold rises by exactly the sum returned by the server, and a failed response leaves isDirty false and the popup open.